Validation rules whose error type is Default are silently ignored when a form validates, so a failing Default rule never blocks the result and its control is never marked. Default rules should count like real errors, so forms cannot pass while such rules fail.

Right now ValidateCore loops over modifiedValidationRules and immediately continues past any rule whose ErrorType is Warning or Default. That means a Default rule is never evaluated there, its control is never marked, and it can never set valid to false. The doc comment states this on purpose, but it means any rule left on the default error type does nothing here. The fix is to skip only Warning in that check and let Default go through the same path as genuine errors. I'll also update the summary so it names only Warning and Information as non-blocking. Information isn't in the skip check itself, so how the rest of the loop treats it still needs a look to be sure the comment stays true.

Since ErrorType.Default is the fallback value, rules that never set a type will now start failing forms. That is the point of the change, but existing forms relying on the old leniency probably need checking. Other places that compare against ErrorType.Default may also need a look for consistency. A test should pin down three things. A failing Default rule makes ValidateCore return false and marks its control. A failing Warning rule still leaves the result true. Every rule-bearing control is still checked, with no early exit.